The recipient edit form misbehaves when things fail. If the recipient fetch by Id returns nothing, loading crashes. When saving, a shipping address that fails to be created still gets its Id overwritten, and the user sees a success toast and is navigated away or the popup closes, even though addresses were not saved. Failures should leave the user on the form. A popup host should also receive the newly added recipient.

On load with a non-zero Id, the component calls GetResult on the recipient client and immediately dereferences _recipient.Owner. If the request handler returns a null entity (probably after it has already reported an error), that check throws. I'll fall back to an empty recipient with a new Address and CompanyDetail, so the owner comparison runs against a null Owner and sends the user to the unauthorized page instead of crashing. In UpdatedAddresses, each address with Id <= 0 is created and its Id is set from createResult.entity without checking createResult.success. On failure that likely writes a default value back, and the save flow then toasts success and navigates.

I'll stop the loop as soon as a create fails, which leaves that address and any later ones with Id <= 0. Back in both the add and update branches, after hiding the loading panel, I'll return early if any address still has Id <= 0. That uses the addresses themselves as the failure signal rather than changing UpdatedAddresses' return type. Since the handler probably shows its own error, I won't add a second message. One edge case: on add, the recipient itself is already created when this happens, so a retry may need a look. For popups, OnRecipientAdded should pass _recipient so the host can select it, and its parameter type probably needs to change to match. Tests should check that a failed address create produces no success toast and no navigation or callback, and that a null fetch does not throw.